The invoice workflow smoke test no longer builds against the current Store API. Shift opening now takes an explicit opening amount. Contacts are saved with all their fields given in order. Documents are posted without the named supplier and user arguments the test relies on. Until the test's calls match those signatures, the smoke suite cannot compile or run, so the invoice details checks give no coverage. The scenario itself (data, amounts, admin and cashier flows) should stay exactly as it is.

The test builds its fixture with calls written for an older shape of Store. It calls OpenShift with no arguments, twice: once for the admin at the start and again after the cashier logs in. It calls SaveContact with only a name and a kind. It posts the purchase with named arguments, supplier: supplier and userId: 1. The sibling smoke tests are moving the same way. They pass 0 to OpenShift, pass every SaveContact argument in order (an empty string, then a numeric value that replaces creditLimit elsewhere), and drop or rename named arguments such as inventoryKind, cost, rememberDevice and paymentDate. So Store probably no longer offers these parameters as optional or under those names, and this file has to follow.

I'll keep the changes to the call sites and leave the behaviour alone. OpenShift(0) opens each shift with a zero opening amount. That should leave the later cash and total assertions as they are, but it still needs a check, since they depend on what is in the drawer. For the supplier contact I pass an empty string and 0, the same values the financial totals test uses for its supplier. The purchase passes supplier as the fourth positional argument, as other tests do. userId: 1 goes away, and I assume the document is credited to the logged-in admin. I should confirm that, because any check that filters documents by user would shift if that assumption is wrong.

The product, stock adjustment, unit, sale and return calls keep their current form. The smoke run should prove that the purchase still links to the supplier and that the cashier's sale stays in the cashier's own shift. Both shifts should also open cleanly with a zero opening amount.